The file does not compile. It imports the plugin's enumerations as if they were a namespace, but they are nested types in a class. The enum names need to resolve, and master parameter commands must point unambiguously at the plugin's own type, so the plugin builds again.

Right now the file has a plain using directive for Ixbeza.AdvancedModuleAccessPlugin.Models.Enumerations. Other files, such as the new MessageBoxLogger, reach the same enums with `using static`. That means Enumerations is a class holding nested enums such as ValidateMappingsBranchFlags, not a namespace, so the plain directive fails. I will switch it to `using static`, which brings the nested enums into scope without qualifying every use.

MasterParameterCmd needs extra care. This file also imports SolvoTra.ControlTool.SDK.Enumerations and other SDK namespaces, so the bare name is probably ambiguous or clashes with something else in scope. I will add an alias, MasterParameterCmd_t, for the plugin's nested type. I still need to check whether the places that use it refer to that alias, or whether the bare name still resolves to the intended type. The test is simply that the project builds and that the parameter commands resolve to the plugin's enum and not an SDK type.